After a wall slide ends in a landing, the player keeps the wall's push. A later jump in open air still shoves sideways as if off the wall, and after a wall-jump landing the player drifts even with the stick released. Landing should end all wall influence, and standing without input should mean standing still.

Right now the grounded branch of ApplyGravity resets _velocity and _isWallSliding but leaves _wallNormal alone. OnControllerColliderHit records the normal only in the air, and its comment says nothing but a wall jump clears it. So a stale normal outlives the landing, and the next jump, even far from any wall, probably reads it as a wall jump and pushes. Horizontal speed is also left as it is on the ground, so a wall-jump push carries on after touchdown. I'll fix both at the landing point in ApplyGravity: zero _wallNormal and set _direction.x to _input.x. I won't clear the normal in the jump code, because the landing is where the wall contact really ends. The airborne easing toward input only runs when !IsGrounded(), so ground movement becomes direct, and both comments need updating.

The test should move away from the wall after landing and check that a plain jump leaves x unchanged. Then it should do a wall-jump sequence, release the stick, and check that x stays the same over 60 frames once the player has landed.